The action tests keep their own private helpers for starting a new game and stepping frames, and the other test classes about to be written (scenes, sounds, dialogs) need the same setup. The local frame stepper only updates and renders. It does not advance audio or end the input frame the way the host does, so anything that depends on those drifts from real play. The frame stepping and new-game setup should be shared and match the host loop. Two gaps in coverage should also be closed: a fade that moves to another scene, and the order in which a "use with" is resolved.

Today ActionTests defines two private statics for starting and stepping the game. NewGame starts the sample through TestGame.Start, asserts that LoadSave(0, true) succeeds, and closes m_csMenuGame. Frames sets UnityEngine.Time.deltaTime to 0.02f and calls Update and Render for each frame. That stepper is narrower than a host frame because it never touches audio or input. It also never clears the graphics log, so any test that inspects what was drawn would see every earlier frame piled up.

I want one definition in TestGame that every test class calls. The helper lives there rather than in a base class because TestGame is already the static entry point the tests use to start the game. The shared Frames runs Update, clears the Graphics log, runs Render, advances every AudioSource by 0.02f, and ends the Input frame. The new sound tests depend on audio time moving, the dialog tests depend on clicks being released between frames, and the scene tests search the draw log for rects, so each of those needs the fuller loop. ActionTests switches to TestGame.NewGame and TestGame.Frames, and its existing frame counts stay as they are. Those tests should still pass under the extra per-frame work, and I'll confirm that by running them rather than assuming it.

The first new case checks a fade to another scene. A small Run helper wraps a single Actions.Command in an Actions and calls __389 on it, which keeps the test to one line per command. I issue FADE with the arguments "100", "0", "100", "scene2". After 4 frames the game should still be on scene1's index. After 4 more it should be on scene2, visited2 should read "1", and m_fade should still be nonzero. After 10 more frames m_fade should be 0. So the switch happens partway through, probably once the first duration has passed and the screen is black, and the fade then continues inside the new scene until it clears. The visited2 check shows that the scene's entry events ran during the switch.

The second case pins down how OnUseWith dispatches. To set this up I add an Event overload that builds a UserEvent whose action is a SET_VARIABLE of a given name to a given value. It sits beside the existing overload that takes an int. The hero gets a type-5 event for "obj_hero" and "obj_key" that sets "by" to "hero". The current player's _402 gets a wildcard type-5 event that sets "by" to "player".

Using the door with the key should play box 2 and leave "by" unset, so whatever handles that pair stops the search before the player's wildcard is reached. Using the key with the hero, with the last flag true, should set "by" to "hero". The call passes the key first while the event lists the hero first, so this probably relies on the swapped matching that RaiseUserEvent already covers. The same call with the flag false should set "by" to "player", which suggests the flag decides whether the objects' own events are tried before falling back to the player. The test should fix the order as scene, then objects, then player, and show that the first match ends the search.

Edge cases to keep in mind: a variable that was never set must come back null rather than empty, and the "Assert.Null(game.GetVariable("by"))" check depends on that. The new SceneTests, SoundTests and DialogTests classes, and any other users of TestGame, must build on the shared helpers and not define their own copies.